Several onboarding forms in the Forms namespace refer to the RALRANORWorkerOffer table and the MPWorkerOfferEmailLog class by short name. Those names can bind to a same-named form or member instead, which breaks the build or calls the wrong thing. Every such reference should reach the application-level table and class.

In this form, the email-log button text is built from MPWorkerOfferEmailLog.getCountOfEmailLogForReference(applicant.Person). The data source's dispRemainingDays takes a RALRANORWorkerOffer parameter. Both use short names inside Dynamics.AX.Application.Forms. That namespace probably also holds a form named MPWorkerOfferEmailLog, since another form filters that log by RefRecId or Reference. The form classes also carry members named RALRANORWorkerOffer, the data source cursor property. So C# resolution can pick the form or member over the table or class. That gives ambiguity errors or a call on the wrong type.

I could rename the colliding forms or members, but their names are bound to metadata and extensions; dispRemainingDays, for one, is looked up by name for chain-of-command. Qualifying with global::Dynamics.AX.Application removes the ambiguity without renaming anything. The same fix has to go into every sibling form: static calls, field declarations, new expressions, casts, dataset id comparisons and generic arguments. I still need to check the remaining `as RALRANORWorkerOffer` casts. The test is that the whole set compiles. The email log button should still show the count for the applicant's person, and dispRemainingDays should behave as before.